The navigation drawer list shows wrong entries once rows are recycled during scrolling: items take on the text and icon of whatever row they were first built for, and header and normal rows can end up with each other's layout. Every row should always show its own text and icon, and headers should always keep the header look and stay non-clickable.

Right now GetView only fills in a row when convertView is null. It then inflates DrawerListHeader or DrawerListRow and sets the text, or for normal rows the description and the imgLogo image. A recycled view is returned as it is, so its content stays from the item it was first made for. The adapter also gives the list no view types, so a header view can be handed back for a normal row, or the other way round. No FindViewById call runs on that recycled view, so a header layout would then show for a normal row, or a row layout for a header. That is why the drawer scrambles when it scrolls.

I'll report two view types through ViewTypeCount and GetItemViewType, keyed on IsHeader. That way a recycled view always has the right layout for the row. Then GetView branches on item.IsHeader first and inflates only when view is null. It always rebinds text, and for rows also the image. Setting Clickable = false belongs only at inflation time, since recycled header views already carry it. Adding view-holder caching would be a possible next step, but it isn't needed for correctness. A test should scroll a list that mixes headers and rows and check that each position shows its own text, icon and layout after recycling.